Exporting the customer code list to the Golden Tax txt file fails when no grid row is active, as happens right after the list loads. When it does run, customer lines carry fewer fields than the header line. Both problems need fixing so the file matches the header's layout.

Before exporting, the code marks the grid's active row as selected so a selection export includes the focused row. It reads ultGrid.ActiveRow.Selected without a null check, so with no active row the export throws before anything is written. I'll guard it with a null check and leave the selection step alone. When nothing is focused, there is simply no extra row to add.

The second problem is the per-customer format string. The header is 编码~~名称~~简码~~税号~~地址电话~~银行帐号~~邮件地址~~备注~~~~~~False, which splits on "~~" into 11 fields. The current line template ends "{5}~~~~~~False", which yields only 9. Adding two more "~~" separators before False makes each customer line 11 fields, with the extra ones empty, matching the comment's stated intent. A test should export all customers with ActiveRow set to null. It should check that the file has three lines plus one per grid row, and that every data line splits into exactly 11 fields.